The drag handler in MSlider is hard to read and review. Its locals carry meaningless names like vector, num, num2 and num3, and the two places that cache the full bar size wrap values that are already floats in redundant (float) casts. Anyone changing how a drag maps to the slider value first has to decode what each number means. The code should read as plain intent, with names that say what each quantity is: pointer offset, half width, clamped pointer position, filled width. Slider behaviour, value computation and sprite cropping must stay exactly the same.

The drag handler works in a few steps. It takes the mouse position minus the screen point of the slider's transform, and halves the cached fillWidth. It divides the horizontal offset by transform.localScale.x and by MApplication.instance.scaleFactor, then clamps the result to plus or minus half the width. Adding half the width back, with a floor of 1, gives the filled pixel width. _value is that width over fillWidth, clamped to between 0 and 1. A new sprite is cropped to a Rect of that width with the cached height, and its pivot x is half width over filled width. The logic is correct, but the locals are vector, num, num2 and num3, so the comment above them has to carry all the meaning.

I'm only renaming here: offset, halfWidth, pointerX and filled. Each name matches a word the comment already uses, so the worked example in that comment (200 px wide at +40 gives 140 px and 0.7) now maps directly onto the variables. I'm also dropping the (float) casts on sprite.rect.width and rect.height, both at init and in the lazy path of the value setter. rect.width is already a float, so the casts do nothing. I'm not restructuring the math or pulling the clamp into a helper, because this change should stay a pure readability edit that is trivially reviewable.

The edge cases stay as they are. The floor of 1 on filled still prevents a zero-width Rect and a divide-by-zero in the pivot. The clamps on pointerX and on _value are untouched. Nothing outside these methods changes. A test, if one is written, should pin down the output: a fill 200 px wide with unit scale and a +40 px offset gives _value of 0.7. The far-left clamp still yields a 1 px crop.